Several query methods in this service class carry needless ceremony. A local string is copied from SqlArticulosCombinaciones only to be passed once, result lists are stored in a variable only to be returned on the next line, and a DateTime is built with new DateTime() and then overwritten right away. Tidy this up so the methods read plainly, with exactly the same results as today.

In the method that runs SqlArticulosCombinaciones, the SQL goes into strSql and is passed to FirebirdService.ConsultaSql with nothing else happening to it in between. The mapped result from ObtenerListaArticulosPresta goes into listaArticulos and is returned straight away. The lots method does the same with ObtenerListaLotes and listaLotes. In the date-handling method, fecha starts as new DateTime(), but a comment says its TryParse result is not checked and a failed parse is caught by a MinValue test afterwards. TryParse writes its out argument on both success and failure, so that initial value is never read.

I will pass the constant directly, return the mapper calls directly, and declare fecha without an initializer. Here C# definite assignment via the out parameter does the work. I am leaving the lots method's own strSql alone, since it probably gets built up above the call rather than copied from a constant. Behaviour does not change, so no new test pins anything new. The existing checks still apply: the same lists come back, and an unparseable fechaModificacion still ends up as MinValue and is handled by that later check.